DALI command defaults across the C-Gate command API and the commissioning service refer to enum members that don't match the current DaliConstants naming, such as All, all, Unset, wholedevice and immediate. The code no longer lines up and won't build. Extract, deploy and exec-mode defaults should agree everywhere with the enum members as they are now named.

DaliExtractCommand's constructor defaults `line` to DaliConstants.DaliLine.All and `type` to DaliExtractType.All. The interface and service spell the same defaults differently: `all`, `wholedevice`, `Unset`, `Normal`. That inconsistency points to the DaliConstants members having been renamed to their protocol tokens, BOTH and FULL for line and extract type. The old names probably no longer exist, so this constructor fails to compile. I'll switch the defaults to DaliLine.BOTH and DaliExtractType.FULL and update the comment that says "to All".

I'm not adding aliases for the old names, so that only one spelling survives. The same rename has to be applied to the interface and service signatures. That covers the deploy defaults and the ExecMode defaults, which become EXEC and AUTO in the listed methods. Any other caller still using the old member names needs a look too. A test should check that a DaliExtractCommand built with only the session and network address carries BOTH and FULL, and that OptionalParams stays null.